Across the web services, authentication, resources and data collector code, several methods store a value in a local variable only to return or pass it on the next line. This clutters simple code. Return or pass these values directly, without changing behaviour.

In this web service wrapper, two methods build the request with CreateRequest and then assign the ParseResponse result to a local named ret before returning it. One is the object-returning call, which falls back to an anonymous object with Result false and Message "Error" when the parse gives null. The other is the generic ParseResponse<T> call. The local does nothing. I will return each expression directly. The null-coalescing fallback stays part of the returned expression, so a null parse still yields the error object, and the surrounding try/catch still wraps the call.

The same pattern turns up in the login wrapper, the MD5 hash helper, the script-include helpers and the DataPoint extensions, so I am cleaning those up together. I am also dropping the redundant (string)null casts in the settings helpers. That is probably harmless, but I should confirm the GetStringSetting overloads still resolve the same way. Existing tests should keep passing unchanged, in particular the case where ParseResponse returns null and the error object comes back.